The progress code in AssetUpdateOperation stores the download and unzip completion fractions in a local called `grayScale`. The name says nothing about what the value is, and it differs from the names used for the same values in the async update operation. Both values should get names that say what they hold, so the two operations read alike and the progress math is easier to follow and maintain.

In the Upgrade state, AssetUpdateOperation computes the fraction downloaded as DownloadSize over TotalFileSize. TotalFileSize is clamped with Mathf.Max against Mathf.Epsilon, so a zero total does not divide by zero. That fraction is scaled into the share of progress that comes before unzipping. In the Unzip state it computes UnzipedSize over TotalFileSize the same way and maps that into the last m_ProgressRatioForUnzip slice. Both locals are named `grayScale`, which is misleading: it sounds like a colour value, not a completion ratio. The async variant, AssetUpdateAsynOperation, uses other names again (`upgradeSize`, `unzipSize`), which wrongly suggest sizes rather than fractions.

I'll rename the locals to `ratioOfDownload` and `ratioOfUnzip` in both classes, so the same quantity has the same name everywhere. The arithmetic, the Epsilon clamp and the logging stay as they are, including the extra Debug.Log in the unzip branch. That branch only needs its variable reference updated. I'm not pulling the ratio math into a shared helper. The two classes differ slightly (one casts TotalFileSize to float), and a pure rename keeps the behaviour identical. No test should see any difference: progress values for a given DownloadSize, UnzipedSize and TotalFileSize must stay exactly as before, including the zero-total case.